Several variable and property names don't say what they hold. The property for medals still missing on a locked bonus level is called "stars needed", and there are typos like "leveCount" and "amoundAdded". The misleading names should be replaced with accurate ones, and behaviour must not change, so readers stop needing apology comments.

When a locked bonus level is clicked, the level select stores the level's medalsNeededToUnlock minus GetMedalsCollected() in GameManager's bonusLevelClickedStarsNeeded. It then pops in "CollectMedalToUnlock" and plays the locked sound. The popup's OnEnable reads that value into its label. The comment in the level select has to explain that "stars" really means missing medals. Renaming the property and its backing field to bonusLevelClickedMedalsNeeded removes that confusion, and the comment can shrink to the example alone. The arithmetic and the popup flow stay exactly as they are.

This is a rename, so every reader and writer must move together: GameManager, the level select and the popup. Other callers probably don't exist, but I still need to search the project for any. I'm fixing similar names while I'm here. In TransactionManager, leveCount becomes worldCount and the solution-currency locals get correct spellings. In MedalBar, peakHeight becomes hiddenInfoWidth. In QualityManager, supportsLargeTextures (set true on weak GPUs) becomes lowEndGpu. In Popup_GetPremium, the time label strings get matching names. No test changes are needed; compiling and seeing the correct missing-medal count in the popup is enough.